The club-page test stops once it has checked the "you haven't joined a club" state. It never covers how a player joins one. Extend it so that pressing the page's join button shows the join explanation alert, and closing that alert brings up the player's own card for sharing with the club's agent.

The test currently ends after checking that nodataTips shows "您还没有加入圈子" and that EventsState.Of(player).Clubs is empty. The join path starts from the same page and is easy to break without anyone noticing. I plan to click buttons/btnjoinClub, wait for the alert, and check that its title label reads "加入圈子". Then I close it through CloseAlert with the expected body text, "将您的名片发给圈子的代理，代理添加后即可加入圈子", and the "center" button. That pins the exact message and the button that dismisses it, which a loose check on AlertText() != null would not.

After the alert closes, the step that matters is that GameWorld/AgentCode/Card_Share/Btn_ShareCard becomes visible. That is the player's card, ready to send to the agent. I use host.Until with the same 300 bound as the other waits, because the alert and the card appear asynchronously. I probably need to confirm that the alert is the generic GameWorld/Alert and not a club-specific one.